The live TV player needs an in-player guide overlay and a live instant-replay offer. Part of that work also lets the cast receiver seek within the title now playing. To support this, the player code in this file has to follow the new shape of the shared control-reveal routine, and it needs a way to report the current title's length for seeks sent to the cast receiver.

In this file, the seek handlers, the skip handler and the play/pause path all call RevealPlayerControls() with no arguments after they change playback. Elsewhere in the class, RevealPlayerControls is becoming a two-argument routine, and the new guide-overlay code calls it as RevealPlayerControls(null, null) when the guide closes. I update each call here to pass null, null, so the class still compiles and these paths keep revealing the controls. I only pass nulls and do not invent a new argument meaning at each site. What the two parameters mean needs a look where the routine is defined.

The cast seek path needs the duration of the current title in milliseconds, behind an async signature. For local VLC playback I can answer that at once from _player.Length. I wrap it in Task.FromResult and clamp it with Math.Max to zero, so a missing player or an unknown (negative) length gives 0 rather than a bad value. A test should cover both cases: with no player the result is 0, and with a loaded title it matches _player.Length.